Tidy up local variable names in the data logging and macro steps of the stimulus profile API. Today the start-logging step calls the error returned from starting a session `IError`, which reads like an interface. It calls the resolved log path `resultfile`, which is easy to confuse with the context's result file path, and it calls the profile root `sequence`. The stop-logging step uses `IError` as well, and the macro step puts a needless `@` on `filePath`. The names should say what each value is. Behavior must stay exactly the same.

The start-logging step works like this. It resolves the configured file path against the results directory and timestamp through GenerateBaseFilePath, and builds a TdmsLogFile from that. It adds properties, including PROP_RESULTFILE taken from context.ResultFilePath and the profile's FilePath and Version. Then it starts the session and wraps the returned Error in an Atml.Test. On success it records the configuration name and the resolved path in the context so the stop step can download into it. Last, it reports that same path as the "Log File" parameter.

The names get in the way of reading this. `resultfile` holds the resolved log file path, but right next to it a property is written from `context.ResultFilePath`, which is a different thing. Anyone following what gets passed to AddLogConfiguration could mix the two up. `IError` looks like an interface type rather than a local Error value. `sequence` is actually the StimulusProfile root, so `profile` says what it is. I'm renaming these to `logFilePath`, `error` and `profile`.

I'm renaming on purpose and not restructuring. I considered inlining the path, or checking `error.IsError` the way the stop step does instead of using `!error`. Either would touch semantics I haven't re-verified, so I'll leave both alone. The `!error` form stays as it is; it probably relies on an operator defined on Error. The Root cast that throws for a non-StimulusProfile root also stays, along with its comment. Every use of the path must switch together: the TdmsLogFile constructor, AddLogConfiguration, and the Atml.Document reference. A missed one would either fail to compile or, worse, bind to something else. Since `error` is a common word, I need to check that nothing in scope already uses that name.

Other files get the same treatment. In the stop-logging step, `IError` becomes `error` in both the remote and local branches. That includes the `|=` merges of individual download errors and of the clear-session result, plus the final Atml.Test construction. In the macro step, `@filePath` becomes `filePath` in the result parameter, OnSerializing, OnSerialized and OnDeserialized. The verbatim prefix on an identifier that isn't a keyword has no effect, so dropping it changes nothing. Its purpose is unclear anyway.

There is no behavior to change, so tests should confirm that nothing moved. A start-logging run should still register the same resolved path that the stop step later downloads into. The "Log File" parameter should carry that path. A failed start should still leave the configuration unregistered, and the TDMS project properties should be unchanged. A macro step should still round-trip its file path through serialization.